The codec round-trip test only covers the shop balance message. It does not show that game messages survive encode and decode, and that matters most for a message carrying an enum, an int and a repeated enum field. Game-finished results may well be mis-decoded or fail to decode with nothing to catch it. I want the test to round-trip a game-finished event addressed to the games service. It should check that the message id, the winner, and the order and values of the result handlers all come back intact, so this client path stays covered.

Right now the test builds a codec from a list of protocol types: the OMG, guest, leaderboard, tutorial, admin and spectator protocols, a few shop messages, and two chat messages. It encodes a ShopPublicProtocol.BalanceEvent with kama, fragment and two boosters for the "omg-players" service. It checks that the outgoing MessageUuid formats to the event's _messageId. It then wraps the data in a ProxyToClient, decodes it, and compares the result against the original and against a couple of field values. None of the games protocol messages are registered, so the codec probably cannot decode a GameFinishedEvent at all yet.

I want the test to send GamesPublicProtocol.GameFinishedEvent instead, because it has the shape I'm worried about: an enum Result, an integer WinnerPlayer, and a repeated enum ResultHandlers. To make that work I need to add the games types to the factory list. That means GameStartedEvent and GameFinishedEvent, and Card too, since the games messages probably reference it. I'm also adding OmgPublicPbo next to OmgPublicProtocol. I'm inferring that the games protocol depends on it, so I should check how CodecFactory.ForProtocol resolves nested descriptors and confirm this is really needed. The shop and chat types stay registered, because other code may rely on this list looking like the real client setup.

I could add a second test method and leave the balance case alone. But the existing method is already a round-trip template, and the balance event is simpler than the games event. So I'm swapping the message in place rather than duplicating the encode, wrap and decode plumbing. The service id changes to "omg-games" so the message goes where it would in real use.

The edge cases are in the repeated enum. I'm adding three handler values so that order matters, and one of them, Quests, has an odd mixed-case name next to FINISH_MESSAGE and DUNGEON_REWARDS. I'm not sure why it's named that way, but including it checks that decoding doesn't depend on naming style. WinnerPlayer is 1, a non-default value, so a dropped field would show up as a wrong value instead of hiding behind the default. Result is WIN.

The test should pin down four things. The encoded uuid must equal GameFinishedEvent._messageId. The decoded object must be of exactly that type. It must be equal to the message that was sent. And the checks must be explicit: received.WinnerPlayer is 1, and ResultHandlersList matches the three enum values in order. Comparing with Assert.Equal against an array depends on xUnit comparing the two sequences element by element. I expect it to do that, but I should confirm the list type enumerates in the same order.